Loading items from Data/item fills only the backpack collection. The item table stays empty, so code that looks up an item's definition by id finds nothing. The XML should be read as item data, and every loaded entry should be reachable by id in both places.

Right now the loader hands the XML helper a BackpackInfo instance as the template for parsing "Data/item", even though an ItemInfo, iteminfo, is created just above and never used. The file describes items, so the item type is probably the right template for the parse. After the parse, the loop adds each entry to backpackInfo and never touches tableInfo, so the general item lookup is never filled. I will pass iteminfo as the template, and in the same loop add each entry to tableInfo under the same id as an ItemInfo. Writing both collections in one loop keeps them in step, which a separate pass over the data would not guarantee.

The cast to ItemInfo relies on how the type of the loop's info relates to ItemInfo, and I still need to check that. Only backpackInfo.Clear() runs at the start of the load. Unless tableInfo is cleared somewhere else, a second load would hit duplicate keys. Like backpackInfo.Add, the new Add throws ArgumentException on a duplicate id and stops the load. A test should load the item data and check that every id appears in both collections with matching fields, and that reloading does not throw.